When I change the attribute name in the filter construction dialog's combo box, the selected tree node shows the right text, such as "(sn=x)". But the filter stored with the node is wrong whenever the old and new names differ in length. The stored filter should always match the displayed text.

In the combo's change handler, the branch that swaps the attribute first rewrites trv.SelectedNode.Text as "(" + cmb.Text + Mid(Text, 2 + Len(filterCmbStack)). It then builds Tag with the same expression. By then Text already holds the new attribute, so the Mid offset, which is based on the old name's length, cuts the new text. For "cn" to "sn" the lengths match and the result looks correct. For "cn" to "mail", Text becomes "(mail=x)", but Tag becomes "(mail" + Mid("(mail=x)", 4), which gives "(mailil=x)". Tag is also set only inside that If, so other paths through the handler probably leave it stale.

I could cache the old Text before the first assignment. It is simpler to copy Text into Tag once, after End If, so the two cannot drift on any path. filterCmbStack is still updated afterwards. A test should rename attributes of different lengths and check that Tag equals Text, including the case where the If is not entered.